The XML doc comments on the `GetValue<T>` and `DisabledForTime` extension methods document a parameter called `val`, but both methods take `bindable`. Generated documentation and IntelliSense show the wrong name, and the compiler can warn about the mismatch. The comments should match the real signatures.

Both extension methods on `BindableObject` have `bindable` as the first parameter. `GetValue<T>` takes `(this BindableObject bindable, BindableProperty property)` and `DisabledForTime` takes `(this BindableObject bindable, int miliseconds)`. Yet their summaries each carry a `<param name="val">` tag. That name matches nothing in either signature, so the description for the receiver is lost and the compiler probably reports a doc-comment mismatch. The other tags, `property` and `miliseconds`, already match.

The fix is to rename the tag to `bindable` and leave the methods alone. Renaming the parameters to `val` would turn a comment fix into an API change and would break any caller that uses named arguments. The misspelled `miliseconds` stays as it is, because the tag has to match the parameter exactly. Other methods in the file may copy the same `val` tag, so those still need a look. Nothing here changes behavior, so no test is needed beyond a clean build with no doc warnings.